Test helpers that read the saved state file fail under Mono when a parser in the same test process has that file open for writing. Mono applies file sharing rules across handles within a single process. The tests need to read the state while the writer still holds it.

Both `Events` and `ResolutionState` call `XDocument.Load(path)` directly. That opens the file for reading with the default sharing, which only allows other readers. Under Mono, sharing is enforced even between handles in one process. So when a parser in the test process has the state file open with write access, the helper's open is refused, or the parser's open is refused, depending on which comes first. On .NET this probably goes unnoticed.

I'll add one small private `Load(path)` that opens a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite` and passes it to `XDocument.Load`. Both helpers will use it, so the sharing choice lives in one place. It needs a comment explaining that the Mono behaviour is the reason for it. Reading while a write is in progress could catch a half-written document. That risk is probably the same as before, as long as the tests only read after the parser has flushed. A test should read the state while the parser's handle is still open and succeed under Mono.